In the ground forces UI, unassigned class nodes send their class under the payload key `entityId`, both when a class is selected and from the "Add to Selected Series" context menu item. The payload should say `classId` instead, so that the data is named for what it carries and the handlers read it by a consistent name.

In the tree-building code of GroundForcesUiController, each unassigned class node raises "ground.forces.select_unassigned_class". Its context menu item raises "ground.forces.series_context_add". Both send `new { entityId = classId.Id }`. The value is always a class id, and the node id comes from ClassNodeId and selection is compared against SelectedSeriesReadoutClassId, so the generic `entityId` name is misleading. It probably also differs from what the command handlers expect, or ought to expect. I am renaming the anonymous property to `classId` in both places rather than teaching the handlers to accept either key, because two accepted names would keep the ambiguity alive.

The handlers for these two commands, and any code that parses their payloads, probably read `entityId` today. I still need to check them and switch them to `classId` at the same time, or selection and series-add will silently stop working. The value itself, `classId.Id`, stays the same. A test should pin down that selecting an unassigned class and using the context "Add" both resolve the same class through the `classId` key. It should also cover the disabled add item, where no series is selected.